Several local variables in the client's document-assembly logic have names that say nothing about what they hold, and some actively mislead. A flag set for templates whose code starts with B161, B163 or B611 is called "B162". The variance-check setting is held in "b160". A temp file is called "junkie", and the RTF text is "str_temp". Anyone reading or debugging the draft-assembly, custom-template and variance-check paths has to decode these by hand. The names should describe their purpose, and behaviour must stay exactly as it is.

This code builds drafts from custom templates, creates custom templates from drafts, and runs variance checks on checked drafts, and the logic itself works. In the draft-assembly method, a flag named isB162 is set to true when template.TemplateCode starts with "B161", "B163" or "B611", and is then passed to plugin.AssembleCustomDraftWA. The same test appears again in the custom-template method under the name b162, where the flag goes to plugin.CreateCustomTemplatefromDraft. Neither name matches the codes it tests, so a reader could reasonably think B162 templates get special handling when they don't.

A few lines further on, the RTF read from wordOutputFilename sits in str_temp while RemoveFirstSection runs on it. The user setting VarianceCheckAllDraftsFromCustomTemplates is copied into b160. That bool decides whether the variance check runs at all and whether vcFile or wordOutputFilename is the input for MergeLivery, so its meaning matters. In the checked-draft variance method, the temp file that holds the variant document is called tempJunkie. That file is saved as 2003 XML, passed to PageSizeCorrector.Fixup and DoCheckedDraftVarianceCheck, and deleted in the finally block.

My plan is to rename only, with no change to behaviour. For the template flag I'll use isHybrid in both places. It describes the category of templates the flag marks rather than one code, and I want the same name in both methods so the two checks read as the same concept. I'll confirm that the plugin's parameter names on AssembleCustomDraftWA and CreateCustomTemplatefromDraft fit this reading, since that is probably where the meaning comes from. The other renames are b160 to varianceCheckCustomDrafts, str_temp to rtfText, and tempJunkie to tempVariantFile. These names follow directly from the setting's name, the content, and the document saved into the file.

The same template-code test appears in two methods, and it would be tempting to pull it into a shared helper. I'm choosing not to do that here. This pass is meant to be a pure rename that reviewers can check at a glance, and a helper would change the shape of two methods for no functional gain. It can follow separately if the code list needs to change. The same reasoning applies to the meaningless locals I'm cleaning up elsewhere in the client at the same time, such as name2, data2, dh, groups1, obj and str. Those are the same kind of change and need no other edits.

The edge cases are about scope, not logic. Each new name has to be free in its enclosing method so that nothing shadows or collides with it. The two isHybrid flags live in separate methods, so they don't clash. In the variance method, every use of tempJunkie must be renamed, including the one in the finally cleanup, or the build fails. A missed use there could not cause a wrong file to be deleted, since the method would not compile. I'll also check that no comments or log strings still refer to the old names.

Since nothing observable changes, no new test is needed. The bar is that the project compiles and the existing tests around draft assembly, custom-template creation and variance checking still pass unchanged. If I wanted to pin anything down, it would be that templates with codes starting "B161", "B163" and "B611" still get the hybrid flag and other codes don't. That is exactly what this change must not disturb.